In the SMVOLSNAPINFO message contract, the field definitions for ReservedStr1 and ReservedStr2 report a raw character-pointer kind, not a string kind. So code that asks the message for a field's definition gets a kind that does not match the C# property behind it. The reported primitive type for both fields should be the string kind, in both the per-field lookup and the full field list. That keeps generic serialization and field-kind checks consistent with the actual property types.

Right now getFieldDef hands back PrimitiveType.CHARPTR for fieldId 0x868788 (ReservedStr1) and 0x868789 (ReservedStr2). The list-building method adds the same two Fdef entries with CHARPTR. Any consumer that dispatches on the reported kind, such as XML round-tripping or value conversion, probably treats these as something other than managed strings, even though they are string-valued. The fix is to report PrimitiveType.String in both places. The field names, ids and the two boolean flags stay exactly as they are. Only the kind changes, so lookup by id and the bucket switch layout are unaffected.

Both sites have to change together. If only the switch or only the list changes, a caller walking all fields would disagree with a caller looking up one field. This contract code probably has a sibling mismatch: the backup message declares ulong ids as UInt32, so the same kind of correction goes there too. Other contract files use differently named enum members such as STRING and INT32. I need to check which members the PrimitiveType in scope actually defines, so that String resolves here. A test should get both fields by name through getNameToFieldId, call getFieldDef, and assert the primitiveType equals PrimitiveType.String. Pinning that alongside the backup's ULong fields guards against regressions in either message.